In the blank-screen get and set code, the local variable that holds a cast to MarsControllerOperate is named mxOrDxParamOper. That name suggests MX or DX controllers, which misleads anyone reading the Mars branch. Rename it in both places to match the type. Behaviour must not change.

In two places the code reaches an else branch where ControllerParamOper is cast with `as` to MarsControllerOperate. It is stored in a local called mxOrDxParamOper and null-checked. Then _hitScreenForm is either read into blankScreen or assigned from it. The name mxOrDxParamOper points to other controller families, which is probably a leftover from a sibling branch, and it makes the Mars path look like it handles MX/DX. I'm renaming the local to marsParamOper in both the reading block and the writing block so they stay consistent.

This is purely a local rename. The cast, the null check and the _hitScreenForm access stay the same. Both variables are scoped to their own else blocks, so the new name can't clash with anything. Nothing outside these blocks refers to the local, so nothing else needs to change. A test only needs to confirm that getting and setting the blank screen on a Mars controller still round-trips the same value.